When a sheet on a form is deleted or renamed and a new sheet is then made under the old name, looking that sheet up through the form adapter returns the stale adapter built for the earlier sheet, not one that wraps the new sheet. Callers then read and write the wrong sheet object. A sheet that reuses a name should get an adapter of its own.

The form adapter caches sheet adapters in `_wrappedSheets`, keyed only by sheet name. The wrapping code returns the cached entry whenever `TryGetValue(sheet.Name, ...)` hits, and nothing ever removes an entry. So once "Page2" has been wrapped, deleting it and creating a fresh "Page2" still hands back the old adapter, whose `Inner` is the dead sheet. The rename case is similar: after "Page2" is renamed to "Page3", the entry under "Page2" still wraps the renamed sheet, so a new "Page2" gets that one back.

Two fixes are needed. In `OnSheetDeleted` I remove the entry for the deleted name, guarding against a null name, before raising `SheetsChanged`. Rename has no matching hook here, so on a cache hit I also check that `result.Inner == sheet`. If it doesn't match, the code falls through and builds a new adapter, which replaces the stale entry. Keying the cache on the inner sheet object instead of the name would also work, but lookups elsewhere probably go by name, so the identity check is the smaller change. The doc comment on `_wrappedSheets` and the comment at the lookup need rewriting to match. A test should delete "Page2", recreate it, and assert that the adapter's `Inner` is the new sheet. It should then rename through the adapter, recreate "Page2", and assert the same again.